When the application window closes, the Excel export operations and the metadata manager are not released along with the other managers and operations. Other operations such as PDF, RTF and PostScript export are already cleaned up at that point. The Excel and metadata objects should be torn down too, so their resources and listeners do not outlive the window. This matters most for Excel export, which holds its own long-operation runner and status bar entry.

Near the end of setup, the main app logic registers a DisposableProc that wraps a DisposeProc. The DisposeProc gets a long argument list: exitMgr, the updaters, fileOperations, the HTML/RTF/PDF/PS operations, docMgr, the Oddl managers, and so on. Later, DisposeProc walks that list and calls dispose on each object through a chain of type checks (`o is RTFOperations`, `o is PDFOperations`, …). xlsOperations and mdManager are never passed in, so nothing disposes them on shutdown. XlsOperations creates its own LongOpRunner and takes a fresh StatusBarOperationInstance. It is the same kind of object as the other export operations and should follow the same life cycle.

The fix fits the pattern that is already there. I pass xlsOperations and mdManager into the DisposeProc argument list right after psOperations. Then I add matching `is XlsOperations` and `is MetaDataManager` branches to the dispatch chain. A separate disposer entry would also work, but it would split the shutdown order from everything else. Both classes need a public dispose method. XlsOperations probably has to gain one, and I still need to check MetaDataManager. Ordering should not matter for these two, since they sit among the other operations, before docMgr. If either reference can be null, the `is` checks skip it harmlessly. A test should close the app and check that both objects have dispose called exactly once.